The day-scene driver picks up and throws parcels by pressing hard-coded Mouse0 and Space. If the player's configured pick-up or throw bindings differ, the simulated input does nothing useful and the run no longer exercises real gameplay. The driver should press whatever keys the player's settings actually bind for picking up and throwing.

Right now the loop over LevelSettings.AllPackages looks at each non-null parcel until three have been thrown, holds KeyCode.Mouse0 to grab it, and presses and releases KeyCode.Space to throw. It then releases Mouse0 and calls Scenes.Throw toward the accept or reject tube. Those literals only match the game's controls by coincidence. The player settings object, GameSettings.Player.settings, exposes PickUp and Throw bindings, and that is probably what the pickup and throw logic reads. Once someone rebinds either key, this driver goes out of sync with it.

I plan to read PickUp and Throw into locals once, before the loop, and use them wherever the literals sit today. A lookup per SetKey call would work too, but that adds noise, and the bindings shouldn't change mid-run. The press and release order stays the same: pick-up down, throw down, throw up, pick-up up. The thrown counter and the alternating accept/reject logic are untouched. A test should set non-default bindings and then check that three parcels are still picked up and reach their tubes.